Enemies can currently only be driven by their AI behaviours. There is no way to give an enemy the data-driven states we already author, such as an intro or a special move, so every such sequence has to be hand-coded into behaviours. Designers should be able to assign a starting state on an enemy in the inspector and have it run alongside the AI each frame. Enemies with no state assigned must keep behaving exactly as they do now. Resetting an enemy should also not leave its attack-finished handling hooked up more than once.

Today `EnemyController` initialises its health and calls the reset routine from `Awake`. That routine is probably `ResetState`. It picks the initial `AIBehaviourComponent` behaviour (or `AIBehavior_None`), registers with the `AICoordinator` and raises `EnemySpawned`. `Update` then ticks only `m_Behaviour`. The reset routine also subscribes `OnAttackFinished` to the `CombatAttackComponent`. Because that subscription sits in code that can run more than once, every reset adds another handler. I'm moving it into `Awake`, right after the `Died` hookup, so it happens once per object.

For the states, I'm adding a public `InitialState` field of type `StateParameters`. When it is set, the reset builds a `DortaRa.StateMachine` and starts it. The machine gets a `StateFactory`, a `StateProcessFactory` and the initial state. Both the process factory and the machine share an `EnemyControllerContext` built from the game object and this controller, so state processes can reach the enemy. I'm running the machine beside the AI rather than making it a new `AIBehaviour`. Intros and special moves are authored as states, and forcing them through the behaviour swap in `ChangeBehaviour` would tangle the two systems. In `Update`, the machine ticks with `Time.deltaTime` after `m_Behaviour.Update`, and only when it exists. A null `InitialState` therefore leaves the enemy's existing path alone. If the reset runs again, a fresh machine replaces the old one. Whether the old one needs explicit teardown still needs a look at how `StateMachine` cleans up.

Tests should pin down three things. An enemy without `InitialState` creates no machine and updates as before. An enemy with one starts the machine on reset and advances it each frame. After a reset, finishing an attack invokes `OnAttackFinished` exactly once.